The installer wizard form no longer fits the rest of the installer. Its field and handler names differ from the ones the other parts of the same form class and the designer use, such as WizControl, Next2_productList, completionWizardPage1 and WizardPageChanging. As a result, the form does not build and wizard tests cannot reach its controls by name. The welcome page also never shows the loaded product's description, and the plug-in instruction search looks under the wrong names. The form should build, open on a welcome page that describes the product, and walk through its pages correctly.

This part of InstallerWizardForm declares its controls under one set of names: wizardControl, productListControl, finalReportControl, termsOfServicesControl, wizardPage5 and so on. Its constructor hooks up events to handlers named WizardFormClosing, WizardSelectedPageChanging, WizardCancelClick and OnTermsAcceptChanged. The other partial pieces of the class use a different vocabulary. The page-changing logic compares against completionWizardPage1, selProductsWizardPage and wizardPage1 and calls Next2_productList and Next9_commandControl. The progress code writes to Next5_productsStatusList. The page-changing handler itself is called WizardPageChanging. The two halves cannot both be right, and the rest of the class, and probably the designer file, already agree on the second set.

I could rename the other files to match this one, but that spreads the edit across more code and the designer. It would also break the new wizard tests, which reach fields by name through reflection: "WizControl", "Next3_bottomHorzFlex", "welcomePage1" and "_loadFailed". So I rename the declarations here and every use in this file. That covers the LicensedProducts getter, the constructor wiring, the AllowBack and AllowNext settings on the progress page, the test-installed page and the completion page, the shared-list assignments to the final report control, and the service command handler that advances WizControl.SelectedPage through Invoke. The mapping has to follow the other files, not intuition. The old wizardPage5 becomes productsDownloadPage and wizardPage6 becomes wizardPage2, so I check each one against where the other code uses it. The handler names follow the same rule. OnLoad becomes InstallerWizardForm_Load, which is probably what the designer wires Load to, and the event subscriptions point at InstallerWizardForm_FormClosing, WizardPageChanging, wizardControl1_CancelClick and termsOfServecesControl_IsAgreeChanged. I still need to confirm that each of these is defined elsewhere with a matching signature, because a missing one fails the build.

The welcome page currently shows no text about the product. After a successful load I want to fill it from _productInstruction.ProductDescription. The failure branch sets _loadFailed and calls Close(), and there _productInstruction may be unusable. So the new call goes in an else branch of that check, not after it. SelectCase and the reassignment of ProductLoaded and ProductsLoaded still run afterwards on both paths, as they do today. I'm not touching that ordering in this change.

In LoadSoftInstructions, the namespace and type name used to find plug-in instructions change to "InstInterface" and "IProductInstallInstruction". That matches where IProductInstallInstruction actually lives, since the test file imports InstInterface. The search code that consumes these strings needs a look to make sure it matches a namespace plus an interface name in the way these values now assume.

The comments in the constructor still hold. ProductLoaded and ProductsLoaded start out with a null instruction and are reassigned in the load handler. The report control shares the selected, installed, updated and removed list instances. The progress page cannot go back or forward by user action. Only the identifiers around these comments move.

The tests should build the form with NoAddSoftware set and confirm that it opens on welcomePage1, with text naming the built-in product. They should click the real Next button through the welcome page and the product list to reach the terms page. There, they should show that ticking and clearing the agree box on Next3_bottomHorzFlex controls whether Next is allowed. On disposal, setting _loadFailed must let the form close without a confirmation prompt. Because the tests look fields up by string, a mistake in renaming one of those fields shows up as a null reflection lookup, which makes these tests a guard for those names.